Reading the relay plugin configuration breaks when an assembly entry leaves out its version, culture or public key token. Those properties should read as null when the attribute is not set, instead of failing or producing a made-up value. Two entries that share the same id should both be kept. A malformed token should be rejected rather than quietly half-parsed. This matters because most plugin entries give only a type and a name.

The assembly entry's Version getter calls assemblyInfo.Version.ToString() directly, and Culture reads GetCultureInfo().Name. Both throw a NullReferenceException when the attribute was never set. PublicKeyToken passes GetPublicKeyToken() straight to ByteToHex, which probably fails or returns something meaningless when no token is set. I will guard each getter so that an unset value returns null. For Culture, this matches what setting null already does. The setters and the existing "Neutral" display for the invariant culture stay as they are. The token parser also has a bare catch{} that swallows parse errors and leaves part of the byte array zero. I will narrow it to FormatException and rethrow that as an ArgumentException naming PublicKeyToken, so bad input fails loudly instead of turning into a wrong token.

The test has to go through the real configuration path. It loads a config inside a separate domain with Server.InDomain and Relaying.Config, and reads "syslogConfig/relay/plugin" as an AssemblyEntryCollection. It should use two entries with the same id "dup". The first has only type and name. The second has a version, "neutral" culture and a mixed-case token "0a1B". The test should pin that AllValues keeps both types in order. It should check that the first entry's token, culture and version are all null. It should also check that the second entry reads back as "0a1b", "Neutral" and "1.0", which fixes both the lower-case hex output and the culture display name.